When balls hit the pen in quick succession, the moving copies sometimes end up the wrong size. The target scale for a moving copy is shared and is set when the ball hits, but the copy is made about 0.2 s later. A second hit in that gap overwrites the value, so the first copy takes the scale meant for the second. Ball53 copies also inherit whatever scale the last ball left behind. Each copy should always get its own type's scale: 25,25,40 for Ball54 and Ball53, 6,6,6 for Ball59, and 7,7,7 for Ball60.

Right now `scaleSet` is a single field on `TrigerPen`. The collision handler sets it by ball type: 25,25,40 for Ball54, and per the comment 6,6,6 for Ball59 and 7,7,7 for Ball60. It also records a `tag`. About 0.2 s later the matching `_move` prefab is instantiated from Resources, and `scaleSet` is probably read when that move begins. The Ball53 path never sets `scaleSet`; its comment openly says it uses whatever the field holds. So if a Ball54 hit is followed by a Ball59 hit inside the delay, the Ball54 copy is built with 6,6,6. A Ball53 copy made after any Ball59 or Ball60 comes out small.

The cleaner fix would be to hand the scale to `onMoveToPoint` directly, or keep it per object, so no shared state is involved. That would change the signature and every caller, including `Pot`, and I can't yet confirm everything that reads `scaleSet`. Instead I keep the shared field and assign it again right at the point where each copy is instantiated: 25,25,40 in the tag 1 branch, 6,6,6 for tag 2, 7,7,7 for tag 3, and 25,25,40 in the Ball53 path. The collision-time assignment can stay. The value that matters is now written next to the copy it belongs to, so a later hit can't change it. I update the comments to match. `Pot` has the same Ball53 path and needs the same assignment; the other scripts that mirror this logic still need a look.

A test should send a Ball54 hit and then a Ball59 hit less than 0.2 s apart, and check that the copies get 25,25,40 and 6,6,6 respectively. A second case: a Ball53 copy made right after a Ball60 hit must get 25,25,40, in both `TrigerPen` and `Pot`.